Random letter generation can loop forever or recurse very deeply. When a drawn letter is already over its target share on the board, it is always rejected and redrawn, even when every eligible letter is already at or above its share. In that case it should accept the letter instead of redrawing without end.

Right now, in the branch where the drawn letter is over-represented, GetRandomLetter just calls itself again. That is fine while some letter is still under its share, because a redraw can eventually succeed. Once every letter has reached or passed its target in _lettersActualFreq, though, every draw is rejected and the recursion never ends. Before redrawing, I check whether any drawable letter is still under its share. I compare GetLetterBoardFreq(key) with the target value, and I skip "*" unless Player.instance._playingLevelNo is at least 67, since that letter probably isn't drawable before then. If one is under its share, I redraw as before. If none is, I accept the current letter, increment its _lettersBoardCount entry, and return it.

I prefer this to a retry cap because it keeps the distribution logic exact and never fails arbitrarily. I should still confirm that the "*" level rule matches how the draw itself filters letters. A test should fill the board so that all letters are at or above their shares and check that a letter comes back and its count rises by exactly one.